The camera drag-and-clamp code in the focus/zoom view is hard to follow because its local variable names are misleading or unclear. The lower clamp corner is called "top left" even though it is built from the negative offsets on both axes, so it is really the bottom-left limit in a y-up space. The pointer displacement is called a speed. The scale-derived multiplier has a cryptic abbreviation. This makes the clamping and easing logic easy to misread and risky to change. The names should say what each value means. Camera behaviour must stay exactly the same.

In this branch of the update loop, maxX and maxY are scaled from maxDragDistanceX/Y by currentScale. A multiplier is taken as the larger of 1/currentScale and currentScale. Two corner vectors are built around focusTarget's local position, using SharedManager's GetRectPositionX/Y with -50 minus the margin for one corner and 50 plus the margin for the other. While the mouse or a single moving touch drags, the target camera position is the initial viewport position minus the pointer's offset from where the drag started. That target is clamped between the two corners, and the camera eases toward it with MoveTowards, at a rate of drag or minDrag, whichever is larger. On release the same clamp sets up a slowing phase. After that the camera either keeps easing, re-clamps and stops slowing, or snaps inside the bounds.

The logic is fine. The names get in the way. The corner named viewTopLeft gets the negative offsets on both axes, and it is always the lower bound in the Mathf.Max / Mathf.Min clamps. With y pointing up in local space, that corner is the bottom-left limit, so "top" points the reader the wrong way. Its partner, viewBtmRight, is the upper limit on both axes, so it is really top-right. mouseSpeed holds a position difference, the current tracker position minus initialMousePos. It is a delta, not a rate. drgMd says nothing; in practice it scales drag and minDrag, which set how fast the camera moves toward its goal. I'll name these for their roles: a bottom-left bound, a top-right bound, a mouse delta, and a camera speed factor.

The clamp expression is repeated four times, so pulling it into a helper is tempting. I'm holding off on that. A pure rename keeps the arithmetic identical, and it makes the repetition easier to read if I extract it later. I also won't touch the return-multiplier adjustment to maxX/maxY inside the dragging branch, or any of the MoveTowards math. The goal here is clarity only.

These renames are locals declared inside this else block, so nothing outside it should be affected. I still need to check that no field on the class already uses the new names, because a local with the same name would shadow it silently. targetPos is already declared in two sibling scopes, and that stays as it is. Every use of the old names in this block has to change: the dragging branch, the release branch, the slowing branch and the final snap branch. A missed one would just fail to compile, which is an easy signal.

This goes together with fixing other misspelled identifiers across the project: fadeOoutTut, CheckUsePoser, switchOfffTutorial and switchOnfTutorial become fadeOutTut, CheckUsePower, switchOffTutorial and switchOnTutorial. Those are public methods, so every caller has to move with them. That includes the tutorial manager's own internal calls, the story-scene code that calls fadeOutTut, and the character update that calls CheckUsePower. Anything that looks those methods up by string would need a look too.

Nothing here should change behaviour, so a test should pin down equivalence. For a fixed focusTarget rect, currentScale and pointer sequence, I'd check three things. The clamped maxViewPortPos must match before and after for a drag that overshoots both bounds. The camera positions must match frame by frame during dragging and slowing. The final snap must land on the same boundary point. A scale below 1 and a scale above 1 are both worth covering, since the speed factor changes which branch of the max it takes.